The startup check that launches a child process and waits for it to create a marker file can fail or throw when the marker appears but the child still has it open. Deleting it then fails with an IOException. The check should keep waiting until it can delete the marker, instead of breaking on this timing race.

The parent starts the child and polls every 100 ms for up to 20 seconds. As soon as File.Exists reports the marker, it calls File.Delete and returns true. The child may have created the file and still hold a handle on it. On Windows the delete then throws an IOException, and nothing in this loop catches it, so the exception escapes the method. The check then ends as a failure even though the child is behaving correctly.

I'll wrap the delete in a try and catch only IOException. The next poll tries again, so success still means the marker was seen and removed. Other exception types, such as UnauthorizedAccessException, still propagate, because retrying would not fix them. The existing exits stay as they are: if the child exits first, the result is false, and the 20-second limit still applies. There is one edge case. If the child exits while still holding the marker, the HasExited check in that same pass returns false rather than trying once more. I'll update the comment to describe the retry. A test would need a child that keeps the marker open briefly and then releases it, and should assert that the result is true.